In this file, the local that holds the "id=…&connectiontoken=…" value is called xmlString. The name is misleading, because the value is a URL-style query fragment and not XML. It is a readability cleanup in the same spirit as other renames across the SDK's SystemInformation code. The wanted outcome is a name that matches what the value is. Behaviour must stay exactly as it is.

In two places this file formats "id={0}&connectiontoken={1}" from Id and a URL-encoded token. The first uses _systemInfo.Token and writes the result into xmlElement.InnerText on the shared _node, which overwrites it. The second uses a securityToken and passes it to writer.WriteElementString("connectparam", …). Both locals are named xmlString, but neither holds XML. The value is the content of the connectparam element, so connectParam says what it is. I am choosing that name over something generic like "param" so it lines up with the element name the writer emits.

This is a pure rename of two method-local variables. The format strings, the encoding with HttpUtility.UrlEncode, and the writes are all untouched, so no callers are affected. Neither local escapes its method, so nothing else in the project needs updating. The neighbouring files get similar renames, such as ctx and cb, but those are independent. Existing tests on the produced XML, if there are any, should keep passing with identical output. One worth having checks that a token like "a+b" still yields "id=abc&connectiontoken=a%2bb".